The class that holds an OpenType Coverage Format 1 table is named RadialBlurData, which says nothing about what it holds. Coverage tables are read in the font code, and the same type is also passed through the annotation and tag writers, so the misleading name confuses anyone reading either area. The type should carry a name that reflects the coverage-table role while behaving exactly as it does now.

Right now ReadCoverageFormat1 builds a RadialBlurData, calls EnableTracing with the glyph count, and fills it in a loop. Here, TestIntCtor and CreateSibling take a RadialBlurData and write DumpResponse and other fields on it. SimpleService keeps an array of these. The name suggests image filtering and has no link to coverage tables, so a reader has to trace the code to learn what the type is. The fix is to rename it to TCoverageFormat1, which matches the reader method and the T-prefixed naming TPdfToken already uses. Behaviour stays the same.

Renaming means touching every use, not only these two parameters. That covers the GetUnvisited abstract and its overrides, Optional, ParseAstType, ProcessList, GetTaskID, the IsAdded field and its two constructor calls, SimpleService, and the static AsyncStepOver call in the URL encoder. I still need to search the whole project for any leftover references, including the type's own declaration. No test needs to change. The build succeeding is the main check, and the existing PDF and font output should stay byte-for-byte the same.